Design dependency links (rc:design:DependencyLink) have no drawing registered on the Component Diagram, so they do not show up there with the supports-link look or their labels. They should render properly on component diagrams, as they do for the other UML diagrams' design links.

In the component diagram setup, the diagram extension provider registers viewmaps for shapes such as "Subsystem" and a satellite viewmap for "$name". Nothing is registered for the design model's "rc:design:DependencyLink", so such links have no Component Diagram-specific drawing. SupportsLinkViewmap already exists and is the natural fit, since dependency and supports links are the same design dependency link. I'll register it through the three-argument addViewmap overload that takes the element kind, the diagram type "Component Diagram", and the viewmap. That scopes it to this diagram rather than to every diagram that shows the link kind.

Registering the link viewmap alone isn't enough. Satellites such as labels are registered per link kind, so I also call ViewmapRegistrationUtil.addSatelliteViewmaps with SupportsLinkViewmap.getSatelliteViewmaps(). The deployment diagram needs the same dependency registration, and the use case diagram needs the association-link equivalent with CommunicatesLinkViewmap. A test should check that a dependency link on a component diagram resolves to SupportsLinkViewmap and that its satellite labels are drawn.